The GA processor view no longer compiles against the shared algorithm routines it calls. The connected-components routine for overlap segments and the nearest-point-on-polyline helper now return their results through output-only parameters. This view still passes its arguments as by-reference ones, and C# rejects that mismatch. The view must build again and keep computing the same overlap components and nearest-point distances along the wales. Without the fix, the rest of the processor work, including the new order-grid tests, cannot be built or run.

In this file, overlap processing calls CreateUnscaledOverlaps and then CalculateConnectedComponents<long>.Run, passing OverlapSegments by value and the OverlapComponents field by ref. The bounds calculation for the wales calls FindNearestPointOnPolyline four times, each with nearestPoint and either xMinOwn or xMinOther by ref. Some calls use a CenterOfWale polyline. Others use a two-point list built from a TaggedSegment's Start and End. xMinOwn and xMinOther then feed Math.Min and Math.Max to widen xMin and xMax. The compiler requires the argument modifier to match the parameter exactly. Both routines now declare these parameters as out, which is probably worth a quick look at their signatures to confirm, so every one of these call sites fails to compile.

I could change the routines back to ref instead of changing the callers. That is the wrong direction. out states the real contract: the routine produces the value and never reads it. Other callers probably already use out. So I change every call site here to out, including both overlap paths and all four nearest-point calls. The existing locals and the OverlapComponents field stay as they are. An instance field is a valid out target.

Two edge cases matter. First, out guarantees the callee assigns the value. So whatever nearestPoint, xMinOwn or xMinOther held before the call is now irrelevant, and any earlier initialisation of them becomes redundant but harmless. Second, OverlapComponents is now replaced on each run, not handed in for the routine to work on. I need to check that nothing expected the routine to add to a collection that already existed.

Beyond this file, the same build cleanup touches the distortion code: a renamed relaxation algorithm value and a branch on a NEW type that the enum no longer has. A new priority queue is also added for the order grid. A test should mainly pin down that the build succeeds and that the order grid's segment intersection behaves as expected. It would also be good to check that the overlap component results and the xMin and xMax bounds are unchanged for a known input.